The size of the 2-byte content mask is written as a literal 2 in two places: the fit check that stops struct conversion, and the offset where the serialized struct is copied after the 0xff 0xff marker. These should use the named content-length value so they cannot drift apart.

In the conversion loop I stop once pos + myStructLength + 2 would exceed maxCount, because the worst case is a full raw struct plus the 2-byte content mask. Where a raw entry is built, aReturn[0] and aReturn[1] are set to 0xff, and tmpSer is copied in starting at index 2. Both 2s mean the same thing, the content-mask length, but nothing ties them together. If the mask size ever changes, one could be updated and not the other, and the fit check would then disagree with the real layout. The loop could overrun maxCount or stop early.

I'll replace both literals with C_ContentLength. That constant probably already exists in the class and equals 2, but I still need to confirm its value so behaviour stays the same. I'll also check whether aReturn's allocation size uses a bare 2, and fix that too if so. A test should check that a raw entry still has 0xff 0xff in the first two bytes and the struct bytes right after. It should also check that conversion stops at the same entry count when the buffer is exactly at the limit.